Calls that raise driver errors through DBError.throwSqlException cast their second argument to object: string literals, concatenated messages, byte arrays and even null. The casts are noise that makes these error paths harder to read. I want them dropped wherever they appear, with every call still raising the same error code and message text as today.

In this file, five error sites wrap the detail argument in a cast to object before passing it to DBError.throwSqlException. They are the parseTDS failure with code 47, the unknown-format case with code 1, the two over-length checks with code 72, and the code 59 path that passes a byte array. The same pattern appears across oracore, oracle.sql, the driver streams and ttc7, including calls that pass a bare (object)null. I am removing the casts everywhere rather than adding helper wrappers. The call sites stay as they are, minus the clutter.

The risk is overload resolution. A cast to object forces the object-typed overload. With the cast gone, a string, a byte array or a literal null could bind to a more specific two-argument overload if one exists, and a null could make the call ambiguous. I still need to look at which overloads DBError.throwSqlException has before relying on this. Tests should confirm the project compiles. They should also confirm that representative paths still throw a SQLException with the same code and detail: the code 72 length check, the code 59 byte-array path and a null-argument case such as 61.